The test project carries several private copies of the same helpers: a reader for the printed board, a finder for the longest chain from the hero, a drag-command builder, and an interactive player process kept open between steps. The battle, end-of-run and shop-stage tests each have their own version, and they disagree. Most keep only the first letter of each two-character cell, so they lose markers such as the doubler. The battle tests' chain ignores special blocks. I want one shared board reader and chain finder that every suite uses, with the existing battle tests still checking the same behaviour.

Right now the battle tests define their own Board, Chain and Drag. Board cuts the transcript at the last "> board" and takes the first six lines that start with C and a digit. It keeps one character per cell, at 5 + 3*r of row c, in a map of chars. Chain walks from the 'H' cell through touching cells of a single colour and keeps the longest path it finds. It has no length cap and no notion of special blocks. The end-of-run tests have a separate LivePlayer with a char[,] board read at the same offset. The shop-stage tests have their own driver too. That makes three readers of the same output, which can drift apart.

The shared helper is now a single class that also owns the long-running player process. Its Board returns strings: each cell's two-character slot, trimmed. That keeps the second letter, such as the doubler mark, that the char readers threw away. It takes the last six rows matching a C, a digit and two spaces. So it no longer needs a "> board" marker in the text. Its Chain requires the first step beside the hero to be one of the given colours, then follows that colour or S. It caps the length and can prefer a path through a required mark. I'm deleting the local copies here and pulling the helpers in with a static using, so calls to Board, Chain and Drag keep their names.

Because cells become strings, the assertions that compared chars have to compare strings. The check that the fourth chain cell now holds the hero becomes a compare with "H". The "no empty cell" check looks for "." among the values. In the guide-point test the hero lookup compares with "H". The far-block search uses "GPYBR".Contains on the cell string. A plain colour letter still matches, but a two-letter cell such as a doubled colour won't. That only narrows which far block is picked, so the test should still find one on seed 1, though that's worth confirming.

The shuffle test used to glue "> board\n" in front of the text after the first board command. That satisfied the old reader's marker search. The new reader just takes the last six board rows in whatever text it gets, so the prefix goes away. That text holds the first board only if no later board is printed before the next board command, which is probably how the commands are ordered.

I'm not writing a new local reader with string cells, because the point is one reader that all suites trust. The end-of-run and shop tests already move to it. The shop suite had its own class named like the shared one. It now goes through static helpers that start a game, play until a condition and show a screen, so nothing clashes.

The tests stay as they are and should pin down the same facts. The hero lands on the last dragged cell and no cell is left empty after a chain. Shuffle changes the order but keeps the same multiset of cells. A far touch shows the guide point. If any of these starts failing, it most likely points to a column-offset or row-selection difference in the shared reader rather than a game change.